Offline search results currently hand out the raw graphic objects. If a product is uninstalled after a search, the stale result can still be opened as though it were available. Results should stay listable with their description, type and favorite flag. Opening one should check that its product is still installed, and warn the user when it is not.

Right now ServiceSearch keeps SearchResultsOffline as an ObservableCollection of AModelProductGraphic. When the background search completes, each graphic from the result list goes into it as is. Anything bound to that collection reaches the graphic directly, so nothing checks whether the library product still exists in the cache. Typical graphics also need their description taken from the ModelLibraryTypical and their graphic type from a resource string, instead of from the graphic itself. I will wrap each result in a new ModelOfflineProductGraphic. It exposes the display properties plus IsFavorite, which still raises PropertyChanged. It hands out the underlying graphic only through GetModelGraphic(bShowErrors). That method checks ServiceCache.SearchProduct and returns null, optionally showing a message box, once the product is gone.

I could keep the collection type and add a check at each caller. Wrapping is better because every consumer is forced through the availability check. Callers that read graphic members such as FilenameDisplay must now go through GetModelGraphic and handle null; those callers still need a look. The existing test should read FilenameDisplay via GetModelGraphic(false) and still see "p1.rfa" then "p1.dwg" in that order.